Three related regressions need fixing, each with a test to catch it. First, when an internet-wallet top-up is reopened and saved without any edits, its stored sum should stay the same (for example 1200). Second, in the price-level editor, a sum typed into the grid for the first vendor row (own stock) should be saved with vendor 0, the typed sum and the default discount percent (10.00). Third, finding an imported vehicle by VIN should return its full details, including the brand, not only its ID.

The top-up test creates a KKMOperations record and checks its type, sum, fiscal flag and client, and it stops there. Nothing covers what happens when the operation is opened again. In that path the form probably reloads its fields from the record, and a plain save can write back a sum that was never loaded or was recomputed. I will extend the existing test rather than add a new one because the record and client are already set up. When the "Пополение интернет-кошелька" form appears, the test clicks btnSave through the ToolStripButton. It then asserts that t.Edit(ko) returns True and that kkmoSum is still 1200. The fix itself is in the operation or form code and still needs a look, most likely in how the sum is loaded when editing.

For price levels, I create a fresh WebPrices(-1) with a unique title and save it. The editor is then driven through its own handlers. I call celldataRow1column1_Click on the itmTitle cell of the first row in grdVendors, add a data row to grdGrid with itmSum set to 1000, and call insertionRow1_RowInserted with that row. I invoke the handlers by reflection through Flags because this is how the form reacts to real input, and setting the entry directly would skip the logic that is probably broken. After the form closes and level.Edit() runs, WebPricesEntry for that price should hold exactly one row, "0 1000.00 10.00". That checks three things: own stock is stored as vendor 0, the sum is kept, and the discount falls back to the default rather than staying empty or zero. If more than one entry were written, Q would probably return only the first, so how the insert handler avoids duplicate rows also needs a look. The form's real handling of vendor 0 and the default percent has to change in the form code.

In the vehicle test, comparing only Find(vin).ID would pass even if Find returned a half-filled object. I will compare the ID and Brand together as strings against v.ID and "LADA". This way a missing brand fails the test, and so does a wrong row. The query behind ImportVehicle.Find probably needs to select and map the brand column as well.

The top-up and price-level tests check stored values through Q against the database, not against form state. That matters because all three faults are about what gets saved or loaded, not what the screen shows.